The effect helper that shows the "grab banker" marker hard-codes six seats, both in its array size and in the loop that looks up the seat children. If the table's player count changes, the helper no longer matches it. It should follow the desk's configured maximum player count.

Right now Effecthelp allocates Qzhuang with a literal 6 and loops i from 0 to 6 exclusive. In that loop it finds children named "play" plus the index, then their "qiangz" child. The seat count is duplicated here instead of coming from the table. A change to the desk's capacity would leave the helper either indexing out of range or skipping seats. I'll size the array and bound the loop with Desk.maxPlayerCount so both read from one source, rather than adding a local constant that could drift again.

Edge cases: if maxPlayerCount grows beyond the number of "playN" children in the prefab, FindChild returns null and the chained GetComponent throws. So the prefab's children must match the count. The comment about expecting six children should probably be reworded. Any other place that hard-codes six seats still needs a look. A test should check that every index up to maxPlayerCount resolves a marker.